Clicking Exit kills the process outright with exit code 1. The open U8903 instrument session stays open and normal form-closing handling never runs. Opening a new session while one is active also abandons the old one. Both paths should release the instrument cleanly.

Right now ExitButton_Click calls Environment.Exit(1). That tears the process down immediately and reports a failure code. It skips FormClosing and whatever else hangs off the normal close path, and it never closes the AgilentU8903xClass session held in Driver. OpenSessionButton_Click has a related problem: it simply assigns a fresh AgilentU8903xClass to Driver, so a session that is already initialized is dropped without being closed. That probably leaves the instrument resource held until the process dies.

My fix is to close Driver explicitly in both places when it is non-null and Initialized. After that, Exit calls Application.Exit, which shuts down through the regular message-loop path. I prefer an explicit close over relying on a FormClosing handler, because that handler's contents still need a look. The null and Initialized guards cover clicking Exit or Open before any session exists, and a session whose earlier open failed. To test this, exit and reopen with and without a live session and confirm the instrument is released each time.